The Move button on the manager view goes disabled for a localized pack as soon as downloads are switched off, even though Move was just enabled for that pack. The user should still be able to move a localized pack, including right after a failed move attempt. Move should also be enabled again after the user re-selects the pack in its new folder.

Right now the IsDownloadEnabled setter raises a change notification for IsMoveEnabled every time it is set, because IsMoveEnabled reads it. So when downloads turn off, the Move binding re-reads IsMoveEnabled. It then gets false and disables btnMove, even for a localized pack where it had just been enabled. One option is to drop the IsDownloadEnabled dependency from IsMoveEnabled itself. But that would change the getter's answer for every reader, and the dependency probably still matters for other packs. That needs a look before I touch it. The narrower fix is to notify IsMoveEnabled only when IsDownloadEnabled becomes true.

With that change, turning downloads on still refreshes Move. Turning them off leaves the last value the binding read. The catch is that Move can then show a stale enabled state until something else raises IsMoveEnabled. The move test should check that btnMove is effectively enabled at two points. The first is before the blocked move is tried. The second is after selecting PSE-0010A at its new path, before releasing it.